Two problems in the parking server's exit handling. First, when a stored plate record has no plate number, the cleanup loop over client plate records fails on it and stops early, so stale exited records are left behind. Second, for exit type 4 the JieKou9 exit notice zeroes the shared payment amount, so every later upload in the same block reports no charge. Cleanup should skip unnumbered records and continue. The JieKou9 notice should still report 0, while the later uploads send the real amount.

In the cleanup loop over CLientPlateList, I call kv.Value.plateNumber.Equals(data.Data.plateNumber) directly. A record whose plateNumber is null throws there. The surrounding catch swallows the exception, so the loop quietly stops and the remaining exited records never reach keys. The fix is to treat a null plate as "no match" by checking it before Equals. I considered calling Equals from the incoming side, but data.Data.plateNumber could itself be null, so the explicit null check on the stored value is the clearer guard. With it, a null record is skipped and iteration goes on. A test should put a null-plate entry ahead of a matching exited entry and check that the matching one is still collected.

In the EnterExitType == 4 branch, I set plateinfo.nowPayMoney = 0 before DingZhi_JieKou9_Upload.cloudPayThread. plateinfo is shared, so the JieKou10 upload and any later ones in that block also see 0. That zero belongs only to the JieKou9 exit notice. I'll deep-copy plateinfo with SysUtil.CloneObject, zero the copy, and pass that. I still need to confirm that CloneObject really deep-copies ParkPlateInfo, probably through serialization, and that the type supports it. A test should show JieKou9 receiving 0 while the later uploads keep the original amount.